The ButtonBar painting, layout, scrolling and drag code is very hard to follow because the control's key private fields have meaningless one- or two-letter names. The rectangle where items are drawn, the orientation, the selected group, the two scroll buttons, the theme painter, the internal image list and several others all have such names. The comments explaining clipping and scroll-button logic refer to those names too, so they explain little. I want these fields to have descriptive names throughout the control, with comments that match, and with no change at all to what the control draws or how it behaves.

ButtonBar is a partial class split across several files, and they all share a set of private fields with opaque names. The item-drawing routine clips to `gn`, tests `il` for orientation, loops over `ig.Items`, and lazily builds a `ThemePainter` into `iu` from the first four images of `fp`. `D()` shows or hides the scroll buttons `fo` and `fr`. Disabled group text checks `ih` against `GroupAppearance.Flat`. None of this is wrong, but each read means working out what `gn` or `ig` holds, and comments such as "the clip is set back to gn" or "fo and fr are placed around gn" explain nothing until you have.

The fix is a pure rename. `gn` becomes `clientArea`, because it is the rectangle items are clipped to and invalidated against. `il` becomes `orientation`. `ig` becomes `activeGroup`, because it is the selected group whose items are painted. `fo` and `fr` become `primaryHelper` and `secondaryHelper`, the up/left and down/right scroll buttons. `iu` becomes `scrollHelper`. `fp` becomes `internalImageList`, and `ih` becomes `groupAppearance`. In the other partial files the same applies to `gz` (now `customSelectedItemBrush`), `hw` (now `dragItem`) and `fn` (now `timer`). The name `scrollHelper` fits its use less well, because the field holds the theme painter. Since the other files switch to the same name, I keep it consistent rather than pick a different one in one place.

I rename only fields and leave the single-letter method names (`a`, `b`, `c`, `d`, `D`, `h`, `i`) and fields like `hx`, `gx`, `gu` alone. Renaming everything at once would make the change much larger and harder to check. A field rename is mechanical, and the compiler checks it across every partial file. Method overloads named `a` differ by signature, and sorting them out needs more careful reading than I want in one pass. Wrapping the fields in properties would add code without making anything clearer.

The rename has to be complete and exact across every partial file. That covers the horizontal layout pass, the drag/selection code, `Updationgroups`, and the files not open right now. A field missed in any of them is a compile error, so the build catches it. The bigger risk is a wrong mapping that still compiles, for example swapping `fo` and `fr`, or mixing up `gm` with `gn`. `gm` is a separate rectangle: `rec.Width = gm.Right - clientArea.Left` depends on the two staying distinct, so I leave `gm` as it is. I also update the comments that mention the old names, such as the 10 px slack note in `D()` and the clip-restore note. One comment becomes "repaints only the clientArea area", which is clumsy but accurate.

Nothing about the logic changes. The conditions in `D()` stay as they are: the `<= clientArea.Bottom` tests, the `+ 10 <= clientArea.Right` slack, and the early return when `hx` is null in LargeIcons. The `Region` dispose-and-replace order around `grfx.Clip` also stays. Each edit swaps an identifier one-for-one.

For checks, the build passing is the main gate. Beyond that, a test should confirm that painting is unchanged in both orientations, with and without the `ji` background extension. It should also confirm that scroll-button visibility in `D()` is unchanged at the edges: when `clientArea` has zero height or width, when the last item's rectangle ends exactly at `clientArea.Bottom` or `Right`, and when `hx` is the first or last item. If screenshots or rendered bitmaps from before the change can be compared with after, they should match pixel for pixel.